Several scripts spell out namespaces in full even where a using directive already covers them, for example System.IO.Path in ObbyProbe's report setup. This clutters the code and makes naming inconsistent across files. Shorten these to the plain type names without changing behaviour.

In ObbyProbe.Start, the report path comes from GameApp.Arg with a default of Path.Combine over Application.persistentDataPath and "obby.json". The code then creates the parent directory using GetDirectoryName of GetFullPath. Every one of those Path calls is written as System.IO.Path, while Directory on the same line is already unqualified. So the file probably imports System.IO already, and the long form adds only noise. I will drop the prefix and leave the arguments and calls exactly as they are, so the resolved output path and the directory creation stay the same.

The same tidy-up touches other files: an IEnumerator Start that names System.Collections in full, a DecoderFallbackException filter in WorldStore.Load, and an IEnumerable parameter in Validate. Each of those files needs the matching using directive, and I still need to confirm it is there. I also need to check that no local type named Path or IEnumerator makes the short names ambiguous. Nothing new needs a test. A successful compile plus the existing probe runs writing their report to the same location would confirm the change.